LocationCalculator.Calculate breaks rows wrongly once a row holds more than 255 points: the row never ends where it should, so long rows are laid out wrong. Rows of any length should turn correctly, and the test should check the back-and-forth row layout, which it does not yet.

Calculate counts points in the current row with a byte, pointNumberInRow. When the per-row limit is above 255, the counter wraps to zero before it reaches the limit. A limit like 300 is never matched, so the row never ends. The fix is to make the counter an int. Capping the per-row limit at 255 would also stop the wrap, but it would silently refuse a valid layout, so I am not taking that route.

The test should fix the layout itself. With start (5,7), step 10, row span 20 and ten per row, index 9 lands at (95,7). Index 10 drops one span to (95,27) at the same X. Index 11 goes left to (85,27), and index 20 is at (5,47). For the wrap, I lay out 600 red points at 300 per row with step 1 and span 10. Index 300 must sit at (299,10), which proves the first row actually ended.